In the personal information course listing, a course record with a blank education code can appear more than once. This happens when Hangjonjik_EDUCATION has both a NULL-code row and an empty-string-code row. Each course record should appear exactly once, with the education details from the highest-U row.

The derived table uses ROW_NUMBER() partitioned by EDUCODE and ordered by U descending, and keeps only rk = 1. The comment above it promises that each course record joins at most one row. SQL Server already groups all NULLs into one partition, but it keeps NULL and '' in separate partitions. So a table holding both a NULL and an empty-string EDUCODE yields two rk = 1 rows. If the outer join treats NULL and '' as equal, probably through ISNULL on both sides (this still needs a look), a blank-coded course record matches both rows and is duplicated.

I'll partition on ISNULL(EDUCODE, '') so NULL and '' fall into one partition. The row with the highest U wins, whichever blank form it uses. The selected EDUCODE column stays raw, so the surviving row may carry either NULL or ''. The join must still match that value. A test should seed one NULL and one '' row with different U values and check that the blank course record returns once, with the gbn and gbn1 of the higher-U row. It should also check that non-blank codes still pick their top row.